Material categories carry only a name and a mass today, so the hab's materials screen cannot tag a category by how large its share of the ship is, and settings cannot refer to a category by tags. Categories need tags of their own, plus tags tied to percentage bands of a hull's mass, editable per category.

At present a category has just its name, the derived nameHash and objectMass. Nothing on it describes how a share of the ship should be labelled. I plan to add two things. The first is a plain list of tags that settings can use to name the category. The second is a serializable nested class holding percent bands. Each band pairs a lowest whole percentage with a TagAsset, and a lookup returns the tag of the band a given percentage falls in. Both lists start initialised, so the inspector and tests never meet null.

The lookup has to scan every band rather than stop at the first match, because designers may enter bands in any order. It keeps the highest minimum that the percentage reaches. The comparison against the current best is >=, so when two bands share a minimum, the later one wins. A percentage below every band returns null, and the caller must handle that. A test should check that 50 hits a band starting at 50, that 49 gives null, and that unsorted bands still pick the right one. The materials controller, the hull mass assets and the database lists change alongside this.